The Anser savers (check-point, service, input-item, details-refer and remark output) and the common saver end every record with a hard-coded CR+LF. Some systems that take in these files expect a different line ending, and right now there is no single place to decide which ending is used. I want all saved records, including the header rows (item name, attribute, length) and data rows, to end with one record separator that is defined once. Then a change in one place reaches every output file and they stay consistent.

Today this saver builds the check-point file by calling CreateRecordString for the item name, item attribute and item length header rows and for each data record. Each call passes FileIOConstants.F_EDIT_CR_LF as the record terminator, and the pieces are then appended to buff. The service, input-item, details-refer and common savers do the same thing, and the remark saver appends F_EDIT_CR_LF to fData.Remark directly. The line ending is a literal decision made at every call site, not a record-separator setting. That is the cause of the problem.

I am switching every one of these call sites to FileIOConstants.F_EDIT_REC_DELIMITER. I could give CreateRecordString a default terminator, but the remark saver does not go through CreateRecordString. A named constant covers both cases and leaves the method signatures alone. The constant has to exist in FileIOConstants, and I need to check its value. If it still resolves to CR+LF, output stays byte-identical for now. Otherwise every consumer sees a different ending.

The details-refer saver also compares FileMode against FileIOConstants.F_OUTPUT_MODE_APPEND instead of FileMode.UpdateFile. I need to confirm that the constant matches what callers actually set, or the header-skip for appended files will break. A test should save each file type and check that every record, header rows included, ends with exactly the configured delimiter, with no trailing leftovers. It should also check that append mode still leaves out the header rows.